The trigger-enter and trigger-exit handlers in NetPhysicsOwnTrigger do their Unity null checks with explicit (bool) casts on the attached rigidbody and the sync component. This is noisy and unlike idiomatic Unity code. I want these checks to read naturally, with behaviour unchanged, so the ownership logic is easier to read and review.

In both trigger handlers the code casts to bool before testing attachedRigidbody and the JALVIRIOSyncRigidbody found with GetComponent. On enter, a passing check means TakeOwnership is called. On exit, it checks that rbodies holds the body and that the local player owns it, and then ChangeOwnTime is called with reducedOwnershipTime. UnityEngine.Object already defines an implicit bool conversion that also treats destroyed objects as false. Using the object directly as a condition calls that same operator, so the explicit cast only adds clutter.

I will drop the casts and keep every condition in its current order, including the short-circuit into isActive and OwnedByLocalPlayer. I am deliberately not switching to "!= null" or "?.". Those could act differently on destroyed Unity objects, and "?." skips Unity's overloaded null check entirely. This is a pure readability change. Nothing else in the file needs to change.